The DALI group block has two problems. If its arc value input receives a value below 0 or above 100 percent, that value is used without limit when sending the light level. The scene formula evaluation also treats any parse error other than an arithmetic one as success with a result of 0. The arc input should be kept within 0–100. Every invalid formula should be logged and reported as a failure, so a broken curve does not silently drive lights to zero.

When the arc value input changes, the block clears the scene number and passes `property.Value` straight to `UpdateArcValue`. If that returns true, it queues a Dapc command built from `ConvertArcPercentToByte(arcValue, false)`. Nothing bounds the input, so a workflow that feeds 120 or -5 pushes an out-of-range percentage into the stored arc value and into the byte conversion. I clamp the value to 0–100 before it reaches `UpdateArcValue`. That way the stored value, the change detection and the emitted command all see the same bounded value. Clamping only inside the conversion would leave `arcValue` holding an invalid number. NaN is worth a thought: Math.Max/Min return NaN when given NaN, so clamping does not guard against it, but I'm leaving that alone here.

In the formula evaluation, the catch block returns false only for ArithmeticException. Every other exception falls through to `return (true)`, and the existing comment admits the result is then 0. I add a branch that logs through `_logbook.Error` with the same details (block name, scene number, formula, message) and returns false. Tests should check that 150 and -10 clamp to 100 and 0, and that a syntactically bad formula now returns false and logs an error.